The rendering-side textbox item no longer fits the reworked textbox program and the updated ITextBox contract. Consumers of ITextBox now expect each textbox to report its shrink-to-fit setting and its text rotation angle, and the textbox render item does not provide them. The item also still references the old textbox program type, the old level-numbering enum, and the old way of running program expressions. The textbox render item should build against the current program and numbering types. Through ITextBox it should report shrink-to-fit and angle from its style, so renderers can fit and rotate text. Value, toggle state, and auto-labelling behaviour should stay the same.

Today the `TextBox` render component derives from `ReportItemBase<PageReportTextBox, TextBoxComponent>`, and its constructor takes a `TextBoxComponent`. It runs program expressions by calling them directly, as in `Program.Value(this)` and `Program.InitialToggleState(DataScope)`. It decides whether a heading needs an automatic document-map label by calling `ParentReport.GetLevelNumberingStyle(...)` and comparing the result with `LevelNumberingStyle.None`. The program type that now applies is `TextBoxProgram` in the ReportsCore components namespace. Because the name `TextBox` is already taken in this namespace by the class itself and by the `PageReportTextBox` alias, I add a using alias so the reference points exactly at `GrapeCity.QuaveRen.ReportsCore.Rendering.Components.TextBoxProgram`.

For the expressions I switch to calling `.Invoke(...)` on the program members: `Value`, and both reads of `InitialToggleState`. `ReportItemBase` is moving to the same form for `Hidden`, `Bookmark`, `ToolTip` and `Label`, so the two stay consistent. The toggle logic itself stays as it is. "expanded" still marks the item as initially visible. Either "expanded" or "true" still makes the toggle initially on, and both comparisons remain case-insensitive. The heading check still requires an empty `Label`, no `HasDocumentMapPath` characteristic, and a non-zero `HeadingLevel`. The only difference is that the numbering style now comes from a static call, `ReportMapExtensions.GetLevelNumberingStyle(ParentReport, ...)`, and is compared with `PageReportModel.NumberingStyle.None`. I use the static call because the extension-method form probably no longer resolves cleanly after the type changes. It is worth checking that the static method returns the same values the old extension did.

The new requirement is that `ITextBox` now has a shrink-to-fit flag and a rotation angle. Both values already live on the style, so I implement them explicitly as `ITextBox.ShrinkToFit => Style.ShrinkToFit` and `ITextBox.Angle => Style.Angle`. Making them explicit keeps the public surface of the class unchanged and avoids clashing with any member of the same name coming from the base. The alternative would be a separate source of truth on the program. That would risk disagreeing with the style that renderers already read, so I avoid it. The `Aggregates` using is no longer needed, so I drop it.

Every other `ITextBox` implementer has to match, or the build breaks. That includes the chart-side textbox data class and the textbox proxy wrapper. The proxy also has to forward the new `GetRenderer` from `ReportItemBase` and implement `IRenderComponent.Parent`. Several files that import `GrapeCity.QuaveRen.Rendering.Components` alongside `PageReportModel` need a `TextBox` alias, because `TextBox` becomes ambiguous there. Unused `Expressions.Tools` usings go too, and the document-map path call moves to `MakeDocumentMapPath`. Any remaining callers of the old program type or the old enum still need a sweep.

Tests should check three things. First, a textbox whose style sets shrink-to-fit and a non-zero angle reports both through `ITextBox`, both on the component and through the proxy. Second, `Value` and `Hidden` give the same results as before for literal and expression values. Third, the initial toggle state is treated as expanded for "Expanded" and "TRUE", and as collapsed for null or other text. One more case matters for auto-labelling. A heading textbox without a label is flagged only when the numbering style for its level is not None, and the flag is unaffected when `HeadingLevel` is zero.